Test classes that need the connection file each write it themselves from their own static constructor. That is duplicated, and a test class without this setup breaks if it happens to touch a repository before the others. The file should be written once, before any test runs, whichever test touches a repository first.

Right now VendaPorHoraRelatorioTests, ProdutoEanTests and GourmetItemTests each have a static constructor that writes the same four lines beside the assembly. They join the path with a backslash, which becomes part of the file name under Mono. Each class's copy only runs when that class is first touched. So a new test, such as the split and delivery tests going into GourmetItemTests, or one in any other class, depends on the order tests run in. That is fragile, and I want a single place that runs before anything else.

A module initializer does this. It runs when the test assembly loads, so it fires before any repository is opened. net48 has no ModuleInitializerAttribute, but the compiler recognises it by name, so I declare an internal copy in System.Runtime.CompilerServices. Then I remove the three static constructors and their System.IO usings. In VendaPorHoraRelatorioTests I keep a short comment pointing to ArqIdDeTeste. No new test is needed, because the existing tests pass only if the file exists. Other test classes may have similar copies that still need a look.